Three problems on the home and channel screens. When a left-column entry has no icon but does have a background picture, its icon slot does not show that picture, so the entry looks blank or wrong. When the mask setting is turned off, gazing at the left column does not open it to the width its four entries need. And the channel page banner stops sliding for good once it has been hidden and shown again. All three should behave correctly, because users see them on the main screens.

The left-column view gets its entries through `SetItemContent`, which takes an array of `CommonNavLeftData` carrying `title`, `type`, `icon` and `bg`. The first slot starts out showing the sprite "necessary". An entry whose `icon` is empty but whose `bg` names a sprite should end up with that `bg` sprite, "left_channel" in the test, on `Btn0/icon`. Today it probably gets nothing useful. I will make the item setup use `bg` for the icon image when `icon` is empty. An entry with both fields set should keep its icon. I still need to check what happens when both are empty.

The column opens by animating the `fillAmount` of its `Image` when the user gazes at `RecommandLeftView/background`. When `SettingController.isMaskOpen` is false, that path should settle at 0.3, the value that fits four entries. The open logic probably only sets a sensible target on the mask branch, so I will work out the unmasked target too. I will check it against the row count and not hard-code it blindly. The test switches the static flag off and puts it back in a `finally`, so other tests still see the mask as open.

The banner in `UIBannar` slides on a timer or coroutine. In Unity, coroutines stop when the object is deactivated, and if the sliding is only started in `Start`, it never comes back after `SetActive(true)`. I will restart the cycle in `OnEnable` and stop it cleanly in `OnDisable`, taking care not to start two loops on the first enable. The test hooks `OnSwitch` after the banner is re-enabled and waits until a switch fires. That proves the sliding resumes.